The Dynamics BC connector code has picked up some untidiness. The cached access token and its expiry time live on the config object as internal properties whose names start with an underscore. That naming is normally reserved for private fields, and it reads oddly wherever other classes and the tests use these properties. The methods that list environments, companies, entities and entity properties also each create a list-client object and never use it. I want this cleaned up with no change in behaviour, so the code is easier to read and maintain.

Right now the config class keeps the bearer token and its expiry in `_AccessToken` and `_ValidUntil`. These are internal auto-properties, not fields, so the underscore prefix is misleading. Other classes reach them from outside: the connect class's `RefreshToken` reads and writes both, the HTTP client puts `_AccessToken` into its Authorization header, and a test helper clears the token between tests. I'm renaming them to `AccessToken` and `ValidUntil`, which fits the other internal properties such as `ProxyUse` and `ProxySvr`. Type, visibility and default values stay the same: an empty string and `DateTimeOffset.Now`.

In `GetEnvironments`, `GetCompanies`, `GetEntities` and `GetEntityProperties` on the config, each method checks that the token isn't empty, then does `new DynamicsBCList()` into `apiClient` and never uses it. The real work goes through the static `DynamicsBCConnect` methods. I'm dropping those locals. The one thing to watch is whether the `DynamicsBCList` constructor has side effects these paths rely on. Nothing here uses the instance, but I still need to look at that constructor before deleting the calls. Where the failed-login path clears the token, it keeps doing so, just under the new name.

Because the properties are internal, the rename has to go everywhere they're used in one pass, or the build breaks. That covers the connect class, the HTTP client, the test setup, and any other references a project-wide search turns up. While I'm in the connect class, `RefreshToken` can use `cfg` and out-variable declarations. Existing tests that reset `AccessToken` and then log in or list companies should keep passing with only the property name updated. That shows the token is still checked, refreshed when empty or expired, and sent as the bearer header.